When a copy step's source and destination are the same file and input removal is enabled, the tool deletes that path after the "copy", destroying the only copy of the user's file. Also, when a copy fails and the loop stops with an error, the step still reports success. Same-path copies must leave the file in place, and a failed copy must make the step report failure.

Right now, for each file, the loop calls File.Copy only when file_names[i] differs from st_paths_res[i]; a same-path copy is just logged. But after that, file_names[i] is added to strs_to_del unconditionally. The existing comment even admits this: with input removal on, the file gets deleted afterwards, and because source and target are identical, nothing survives. The comment near the add also claims only copied files reach the delete list, which is false for the same-path case. The fix is to apply the same inequality check at the point where the path is added to strs_to_del, so a same-path entry still gets its result stat but is never scheduled for removal. I'll update the comment above the copy to match.

Separately, when a copy fails and the code sets LAST_RULE_RES_WAS_ERROR and breaks, execution still reaches the unconditional b_res = true. I'll track the failure in a local flag set just before that break and end with b_res = !flag. Tests should check that a same-path file survives with removal on, and that a forced copy failure yields a false result.